The path-finding routines can return wrong paths. When clearing the unit's own cell from the obstruction grid, and when dropping the start cell from the returned path, they compare against the stored `Pos` and `TPos` fields instead of the `aStart` and `aGoal` values the search actually runs on. The goal cell can therefore end up blocked or the start left in. Separately, the open list's heap pop leaves the heap only approximately ordered, so nodes come out in the wrong order and paths can be suboptimal. Paths should be correct and shortest.

In both search entry points, the loop that builds `Obstruction` from `Objects_Path` exempts the unit's own cell by comparing against `Pos`. The second routine also exempts the target by comparing against `TPos`. After `FindEndPath(Obstruction, aGoal, aStart)` returns, the loop that copies path items into `Position` values skips the start cell by comparing with `Pos`. The search itself uses `aStart` and `aGoal`, so these checks should use them too. Whenever the fields differ from the arguments, the start or goal cell may be marked blocked, or the start cell may slip into the output. I am replacing `Pos` with `aStart` and `TPos` with `aGoal` at all five comparison sites. Reassigning the fields instead would keep the hidden coupling. I still need to check whether any caller depends on the field-based behaviour.

In the search loop, the pop reads `openList[0]` and then calls `RemoveAt(0)`. That shifts every element left, which scrambles the parent/child index relationships of the array heap. The sift-down that follows then runs on a list that is no longer a heap. The existing comment admits the order "holds only approximately". The fix is the standard one: move the last element into slot 0, remove the last slot, and let the existing sift-down from index 0 restore the order. It also avoids the O(n) shift. I am updating the comment to match.

Edge case: with a single element, the element copies onto itself and is then removed, leaving the list empty, which is fine. Tests should check three things: shortest-path length on a grid where heap order matters, that a goal cell marked occupied is still reachable, and that the output never contains the start cell.